The illusion creature gates its behaviour on names like Talents.RANGED and Spells.CASTER. These read as creature flags, not the Focused Cast talent and Mirror Image spell actually meant. Illusions should key off the real talent and spell, so illusions never cast Mirror Image.

Right now the illusion's setup makes the player's illusion a caster and ranged only when isTalentKnown(Talents.RANGED) holds. Its isSpellKnown override returns false for Spells.CASTER. Both names look like creature-property labels rather than entries in the talent and spell tables. The same mix-up shows up in the creature definitions, which list talents like UNDEAD and spells like HOSTILE. I'm moving all of those to the real names, so the illusion should follow suit. I'll test against Talents.FOCUSED_CAST and hide Spells.MIRROR_IMAGE.

Hiding Mirror Image matters because an illusion that inherits it could spawn illusions of its own. Keeping the check inside isSpellKnown covers every caller at once, so no spell-selection code needs touching. The surrounding comments still mention "ranged talent" and "CASTER spell" and need rewording. A test should check two things. First, a player illusion becomes caster and ranged only when Focused Cast is known. Second, an illusion of a Mirror Image caster reports the spell as unknown.